Synchronize treats a component as moved when only its registry elevation (Z) differs from its note, even though X and Y still match. That is not a real move. Synchronizing should leave such a component and its note alone, keeping the registry Z as it is. Otherwise an elevation-only difference gets reported or rewritten as a relocation.

The synchronize test builds three components. One has its registry X/Y shifted, one is deleted, and one stays as created. After the run, the moved one must come back to (6700000, 401000, 0), two notes must remain, and there must be two "[Delete] " lines and two dimensions. Nothing checks a component whose only difference from its note is elevation. I suspect the position comparison includes Z, so an elevation change counts as a move and gets pulled back to the note's coordinates. Notes are planar annotations, so the position check should compare only X and Y within the coordinate tolerance.

I'll change `kept` to sit at elevation 5 in the registry, keeping its X/Y the same. The test then asserts that its Metadata.Z is still 5 after synchronizing. The existing asserts still pin the rest: the notes are still exactly moved and kept, and the delete and dimension counts are unchanged. That shows the Z-only component adds no extra action. The production comparison in the synchronize code probably needs adjusting to ignore Z. I still need to check whether anything else, such as the edit path, compares full 3D positions.